The test helper that dumps the document tree always includes each node's properties pane text alongside its label and displayed text. Tests that only care about structure and text break whenever property output changes. Make it possible to request the tree dump with or without the properties, so tests can choose what they compare.

Today Tree walks every node under the first root of TreeView1, selects each one, and appends one line per node. The line holds indentation by level, the label with digits stripped (empty for the root), then "|", the TextRTB contents, "|", and the PropsRTB contents. Because PropsRTB is always captured, any expected-tree string in a test is tied to how properties are rendered. A change there, or a test that simply doesn't care about properties, forces long fixtures to carry that noise.

I'll add a boolean parameter to Tree and thread it through the recursive Walk. When it is false, the third field is left empty, but the trailing "|" stays. That way every line keeps the same shape and only the content differs. I'm not writing a second helper, because that would duplicate the walk. Selecting each node still happens either way, since TextRTB depends on it. Every existing caller of Tree has to pass the new argument. The ones whose expected strings include properties pass true, and the others can switch to false with trimmed expectations. A test should pin down that with false each line ends in "|" with nothing after it.